CONFIG_FILE_IS_NULL in ConfigurationErrorCode has no value, so it is null. Any exception raised with it carries no error number or name. It needs a proper code in the usual six-digit "$" form that doesn't clash with existing codes, so callers and tests get error number 53.

Today the ConfigurationErrorCode class declares CONFIG_FILE_IS_NULL as a static string with no initializer, so it is null at run time. A VALRELIOConfigurationException built from it has nothing to parse into an error number. Every other code follows the pattern of six digits, "$", then the name. The summary comment says 000001 to 000052 are taken across the const and static fields, so the next free number is 000053. I give it "000053$CONFIG_FILE_IS_NULL" and keep it a static field like its neighbours, rather than turning it into a const. Code that reads it then still gets the value at run time, and the field can still be reassigned.

The numbering comment must move forward at the same time, to say 000053 is in use and the next code starts at 000054. Otherwise the next person adding a code would reuse 53. A test should build the exception from CONFIG_FILE_IS_NULL and check that ErrorNumber is 53. That pins both the non-null value and the chosen number.